The AND-join activity no longer fits the activity lifecycle the workflow engine uses. It still checks for and sets instance statuses from the old vocabulary, and its diagram attribute uses the old vertical image alignment value. It has to follow the current lifecycle: a new instance records its data key, every arrival while the join is open records a token, and the join reports itself finished only when every source activity has arrived. Until then it keeps waiting. The other gateway and sub-process activities are being brought in line at the same time, so the join must agree with them.

Today `Execute` treats `Pending` as the first pass. In that state it sets `DataKeyValue` to a `DataKey` on `fldIActId`. It records the incoming link's token while the status is `Pending` or `Waiting`. Then it compares the row count in `activityView.Data` with `SourceActivities.Count`, setting `Complete` on a match and `Waiting` otherwise. The other activities are moving to a different set of states. A brand-new instance is now `Created` (SwitchActivity, SplitOrActivity and the sub-process all test for it on the first pass). A parked instance is `Pending`, as the blocking sub-process uses. An activity that has finished its own work sets `Executed`. The join's old names no longer line up with these states, and the diagram attribute has to use `ImageVerticalAlignment.Middle` instead of `Center`, as the split and switch activities do.

So I remap each state. The first pass tests `Created`. Token recording accepts `Created` or `Pending`. A full set of arrivals sets `Executed`, and a short or null count sets `Pending`. For "done" I pick `Executed`, not `Completed`. SplitOrActivity uses `Completed` only after it has added outgoing links itself. The join adds no links, which makes it closer to the sub-process and the activity that sets `Executed` when it finishes. That choice probably still needs a check against how the engine moves on from `Executed`.

Edge cases. A completed join must add no more rows, and it won't, because `Executed` is outside the recording condition. A later arrival on a `Pending` join must not overwrite `DataKeyValue`, because only `Created` sets it. A null `Data` must keep the join pending.

Tests should cover four cases. The first arrival sets the key and a token, and the join ends `Pending`. The final arrival moves the join to `Executed`. A call after that leaves the row count unchanged. A null view stays `Pending`. The remaining uses of the old status names elsewhere in the project still need a look.